When an area's border settings panel is loaded and no border node is linked to that area, enabling the default border path throws a null reference. Depending on the panel, this aborts later setup. The panel should load cleanly whether or not a linked border exists. A border unit with an effect value not specially mapped should still show its own effect name.

Right now the load routine scans pin.Children for a BroderNode whose association matches the area and stores it in the broderNode field. That field is never cleared before the scan. If nothing matches, it keeps whatever an earlier load left there, or stays null. The branch that builds a default BroderUnit then calls broderNode.Obj.broder_unit.Add unconditionally. That either throws or attaches the new unit to a stale node belonging to another area. I'll reset broderNode to null just before the search. I'll also guard the Add with a null check, so the default unit is still built and selected as selectBroderUnit but only attached when a real node exists. I'm not creating a border node on the spot, because that would change the program's structure as a side effect of just displaying the panel. The same pattern repeats in the other area panels, so each one gets the same reset and guard.

Separately, the effect-name lookup maps only specific display_effects values such as 64, and anything else leaves effectName unset. I'll add a fallback that passes display_effects straight to OnDisplayEffectIndexGetEffectName. Tests should cover loading an area with no linked border (no exception, and no unit added to a different area's node) and a unit whose effect value is unmapped.